Callers across the solution refer to enum member names that these constants do not define, so their code does not build. Some wanted names are new spellings of values that already exist; others are genuinely new kinds, such as more measurement behaviours and one more channel type. One existing name is also wrong: "Black" is defined as the dark-measurement behaviour, but callers mean the black (minimum) reference. I want every name callers use to resolve to the correct value, and no existing numeric value to change meaning, so that stored or exchanged values stay valid.

This file holds a set of enums, and most of them already follow the same pattern. First come the real members, then a block under a comment like "Names callers use for the members above", where each extra name is set equal to a real member. The behaviour enum adds a rule on top: its own behaviours get explicit numbers from 10 on, so none of them can equal one of the aliased members. Those numbers currently run up to OpticalDensityMeasurementUnit = 73. The flags enum at the top goes up to SameChannelsForERVerification = 0x00000800. The validity-flag enum ends with ForEachBehaviour = 0xFFFFFFFF.

The need is mostly vocabulary. Callers use Intern, Empty, BypassMeasurement, Opened, KeepOpen, Valid, Unknown, Incorrect and similar names that do not exist. I add each of them as an alias in the block where its meaning already lives, so no value shifts. Some concepts have no existing member at all: Absorption, TransmissionDark, TransmissionWhite, the two AlwaysMovesTo…Beam behaviours, Update, BidirectionalDbImprovement, and the Irradiance, Processed and Module flags. For the behaviours I continue the explicit numbering at 74 to 79. For the flags I take the next free bits, 0x1000, 0x2000 and 0x4000. I could have aliased these to nearby members, but that would silently merge distinct behaviours, so each gets its own value.

The one real correction is Black. It currently sits with DarkValue and MEASURE_DARK as DarkMeasurementBehaviour. Its neighbours on the reference side, BlackReference, LowerReference and Min, all mean MinimumReferenceMeasurementBehaviour, and that is what callers intend. I move it there. This is a semantic change: any code that relied on Black meaning "dark" will now get the minimum reference instead. Uses of it still need a look, including any switch statement. C# rejects two case labels with the same value, so a switch that lists both Black and BlackReference would now stop compiling. Names in the compensation enum are a separate matter: CertificateMinimum = Black refers to that enum's own Black member, not the behaviour.

In the compensation enum I add aliases such as Dark, Merge, SpectraMerged and DistanceCompensation. I also add AllMinusRelativePowerAndNormalizeAndMerge, computed as AllAvailable with the RelativePower, Normalized and Interlink bits cleared. Deriving it from the existing members is better than hard-coding a number, because it stays correct if AllAvailable changes. I add ModuleSpecificMask = Interlink as well, with a comment pointing to IsModuleSpecific. I still need to confirm that helper exists and that it reads the mask the way the comment says.

The edge cases are numeric collisions with members I can't vouch for. In the channel-type enum, BidirectionalDbImprovement = 30 goes between ChannelMain = 24 and CCD_LINEAR = 25, so I need to check that no member further down already uses 30. The same goes for 74 to 79 in the behaviour enum, and for the three new flag bits against any combined masks. The new validity-flag aliases point at existing Invalid_/Unsafe_ members, and All aliases ForEachBehaviour. Because so many values now carry several names, Enum.ToString on them may return any one of those names. Nothing should depend on that text round-tripping.

This goes together with alias additions in the data-unit enum and a new Popup flag in the input-request flags, so callers see one consistent vocabulary. Tests should pin down a few things. Black must equal MinimumReferenceMeasurementBehaviour and no longer equal DarkMeasurementBehaviour. The new behaviour numbers 74 to 79 and channel value 30 must be distinct from every other member. Irradiance, Processed and Module must each be a single bit that overlaps no earlier flag. The AllMinus… value must contain none of the three cleared bits. Enum.Parse must accept each new name and give the intended value.